The private helper that downloads a single tile is misspelled "DownloadTyleAsync". The misspelling makes the code harder to search and read, and it looks careless next to correctly named members. The method should have a correctly spelled name, and all of its call sites should be updated to match. Download behaviour, including optional decompression of vector tiles, must stay exactly as it is.

The download helper is declared as a private async Task that takes a url, a fileName and an optional decompress flag defaulting to false. It is called in four places. Two are in the earlier tile-gathering loop, and the other two are in the later block that branches on TileType.VectorStreets. In both places, vector tiles get a ".mvt" suffix and decompress set to true, and every other tile type is downloaded under its plain tileName. The only problem is the "Tyle" typo in the name, so the fix is a straight rename of the declaration and of all four call sites. The signature, the default parameter value and the body stay untouched.

Because the method is private, the rename should not reach outside this class. I still want to search the solution for any other use of the old name, such as a reflection string or a comment, but I don't expect to find one. There is no behaviour change to test. Building successfully confirms that every call site resolves. An existing run that downloads both a vector tile and a raster tile should pass unchanged, showing that the ".mvt" decompress path and the plain path are still wired the same way.